Date columns read through the database reader come out wrong. The stored values, such as driver and order-service creation dates, are milliseconds since 1970-01-01 UTC, but the reader treats them as seconds. Those dates should be read as milliseconds, in UTC, so creation dates come out correct.

Right now GetDateTimeFromUnixTime reads the column with GetInt64 and hands the value to DateTimeOffset.FromUnixTimeSeconds, then takes UtcDateTime. Its doc comment also says seconds. The data is in milliseconds, so a stored value would either be rejected as out of range or turn into a date far off. I fix the unit in the reader and in the comment. I do this through the FromUnixTimeMilliseconds extension on long. I use it rather than inlining DateTimeOffset.FromUnixTimeMilliseconds(...).UtcDateTime so the project has one shared conversion. I still need to check that this extension returns a UTC DateTime, so Kind stays as it was.

The test seed data has to move to milliseconds too. The driver and orderservice inserts go from 1767225600 to 1767225600000, and so on, or those tests would break. Any writer that stores these columns probably needs checking as well, so it writes milliseconds. A test should check that a value like 1767225600000 reads back as the expected UTC date.